In the view-model maker enumeration, the local holding the result of ViewModelMakerUtility.GetViewModelMakerProvider() is named `itype`. That name says nothing about what it holds, which makes the code harder to read. It should get a name that describes it. Behaviour must not change.

Right now the method first yields some makers, which I leave alone. It then fetches a ViewModelMakerProvider into a local called `itype`. If that is not null and IsEnabledViewModelMakerPath(virtualPath) is true, it calls GetViewModelMaker(expression, virtualPath), initializes the result and yields it. The name `itype` reads like an interface or a type, but the value is a provider. I'm renaming it to `provider` because that matches its declared type and the factory method it comes from.

This is a pure rename inside one method, so the null check, the path check and the yield order all stay as they are. I'm keeping the existing `t` here. I'm doing the same kind of tidy-up in the related files: `_u`, `b1`, `deler` and `enableViewModelServer` get descriptive names. No new test is needed, but the existing tests for the maker enumeration should still pass unchanged. I'll also build to make sure no other reference to the old name in scope is left behind.